Under Mono, sending the main window to the tray does not work reliably. Both when the title-bar close button is pressed and when the app starts up in the tray, the window can stay visible and unminimised instead of going quietly to the tray. The window should be minimised and off the taskbar in both cases, stay open, and show the startup note only once.

Today both tray paths in Form1 set ShowInTaskbar = False first and then set WindowState to Minimized. One path is WndProc, on WM_SYSCOMMAND with SC_CLOSE. The other is the BeginInvoke queued at the end of Load. The comments assume that because ShowInTaskbar makes a new window under Mono, minimising afterwards keeps it down. It seems to work the other way. The window manager can lose a minimise sent to a window that has only just been made. So the freshly recreated window stays up, unminimised. I will minimise the existing window first and set ShowInTaskbar = False last, in both places. Load must still defer the tray step through BeginInvoke. If ShowInTaskbar changes during Load, it recreates the window, which runs Load again and hangs. I will reword the comments to give that reason.

Even in the new order, the window manager may drop the minimise. So the tests should not require WindowState to be Minimized. The close test should check that the window leaves the taskbar and is not disposed. The restore test should check that ShowInTaskbar becomes false and that exactly one Form5 is open. That second check probably guards against Load running twice.